When several PDF pages are stacked onto one tall 80 mm page, the result does not line up. Page 1 loses the top margin it had in the source, and the gaps between the following pages are never counted in the output height. The stacked content then sits off from the height we set and runs into the room kept at the bottom for the stamped lines. Page 1 should keep its margin above its text, and the last page's text should end exactly where the stamp area begins.

There are two passes over the pages, and they use different rules. The measuring pass adds previousSize.Height - newLly for page 1, which is everything from the page top down to its lowest text. For each later page it adds only h, the text height. The placing pass sets h = finder.GetHeight()+2 for every page, page 1 included, and puts each imported page at y = top - (h + newLly). So page 1 is placed by text height plus 2 instead of from its page top, and its top margin disappears. Every later page also takes up 2 points that were never added to maxHeight. A comment says this must match a 2-point-per-page allowance that the caller does not add to sizeofspace. The stacked content ends up neither starting nor ending where the computed height expects.

I'll make the two passes agree, not move the whole budget onto the caller. In the measuring pass, later pages will add h + 2. In the placing pass, page 1 will use pdfReader.GetPageSize(iPage).Height - newLly, which is probably the same value as previousSize.Height in the first pass. I still need to confirm that. The 2-point gap between page 1 and page 2 stays as it is, because page 2 still uses its text height plus 2. A single-page document is unchanged by the gap. I'll rewrite the comments that point to the caller's allowance, and check that the caller does not add the gap on its own elsewhere.

A test should check three things. The space above page 1's top text in the output should equal the space in the source, 842 minus its highest text. The gap between the two stacked pages should stay at 2 points. The lowest text of the last page should sit at 2 * (8 + 2) + 4 for two stamped lines of size 8.